Saving a task generates a fresh task number every time. A task that already has a number gets a new one, and its created date and creator are overwritten, each time it is saved again. The number field on screen also keeps its old value after the first save. Separately, the property-letter action opens one letter window per owner, each holding a growing list, instead of a single window with everyone selected. A task should keep its number and creation details once assigned, and a single letter window should open only when at least one recipient was picked.

The save handler writes every binding back into the row, ends the edit, then always asks GetNextTaskID for the next sequence under "T" plus the year, pads it to four digits, and stamps TaskID, CreatedDate and CreatedBy before calling Update. Nothing checks whether the row already has an ID, so a second save renumbers the task. Making this conditional is not enough on its own. The bindings push taskIDTextBox back into the row on each save, and the textbox never receives the generated value. A later save would therefore overwrite the real ID with whatever placeholder the box still holds, and it would look new again.

I will generate an ID only when the current TaskID is DBNull, empty, or the "Auto" placeholder. The created fields go inside the same branch so they are set once. I will also set taskIDTextBox.Text to the new ID so the next WriteValue keeps it. I prefer this to dropping the write-back loop, which exists on purpose for Mono, where EndEdit takes no values from the controls.

In the letter routine, FormSearchLetter is built and shown inside the per-owner loop, passing the same shared selected dictionary each time. I will move it after the loops and guard it with selected.Count > 0, so one window opens with every entry and none opens when nothing matched. Tests should confirm that saving twice keeps the same TaskID and CreatedDate, that the textbox shows the new ID, and that several owners produce exactly one form.